On the arming schedule pages, a refused arm or disarm time still counts for the next check. If an arm pick is refused because it equals the disarm time, a disarm pick equal to the stored arm time is then accepted. Arm and disarm times must always differ in the saved stage.

Each row's arm and disarm pickers capture the same locals, armTime and disarmTime. Each pick writes its value into its local first, even when the pick is refused. The equality test then compares the two locals. So after a refused arm pick, armTime holds the refused value, not stage.ArmTime. A later disarm pick that equals the stored arm time passes the test and is written to stage.DisTime, which leaves the stage with equal times. The fix is to compare each pick with the other time as stored on the stage: the arm pick against stage.DisTime and the disarm pick against stage.ArmTime. I could instead stop updating the local on refusal, but then the locals would still hold state separate from the model. Comparing with the model is simpler and always reflects what is saved.

The same pattern appears on the sibling arming-schedule pages, so I apply the same change there and correct the comments that describe the old local-based comparison. A test should enable the day's boxes, pick the disarm time as the arm time and expect TimeDifferent, then pick the stored arm time as the disarm time. It should then assert that both stored times are unchanged and that the disarm field shows TimeDifferent.